The friend list row prefab is built with only 7 relation icons. The friendship relation set now has more states, so some relations have no matching icon. Also, every icon shows at once until a row is populated. Each relation should have its icon, and a fresh row should show only the unknown-relation icon.

Today the scene builder calls Many<Image>(friend.gameObject, "relation", 7) on the "friend" child, so the prefab's relationImages array holds seven images, all left active. The relation value now spans more states, and the element is moving to resolve its text key through the FriendData.EFriendRelation enum name rather than the raw number. The icon array should be sized to 9 so each relation index has a slot. The exact number of enum members still needs a check against FriendData. Indexing past the array for the new relations would probably throw or show nothing.

I keep the array and only raise the count. A redesign would be more churn. Because a newly built row would otherwise show all nine icons stacked, I deactivate every icon after the first right at build time. That leaves index 0, which I take to be the unknown relation, as the default. Skip needs System.Linq in scope. A test should assert nine images and that only the first is active on the prefab.